When a Start run hits an image that fails to load, the app should show the load error, stop the run with an "interrupted." status, and leave nothing pending and the Set button disabled. No test checks this today, so a failed start could wrongly be treated as a finished run without anyone noticing.

The harness's Start helper does everything in one go: it drops the files, fills in the geometry, answers "Yes" and clicks btnStart. That suits runs where only one dialog comes up. A failed load, though, also brings up a message box, so the test needs to queue a second answer ("OK") before the click. I'll split the entry part into its own Enter method and have Start call Enter, then answer "Yes" and click. Existing callers of Start keep working as before.

For the test, I write b.tif and truncate it to its first 100 bytes so that loading it fails partway through the run, then write a valid a.tif. Then I call Enter with both files, answer "Yes" and "OK", and click btnStart. The test should pin down three things: that every queued answer was used (Pending is 0), that tsStatus ends with "interrupted.", and that btnSet stays disabled so the interrupted run is not treated as done.